After returning through the epilogue that pops R3–R7 and the return address off the stack, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14, not from the address that was actually popped. That can leave the CPU in the wrong ARM/Thumb state after the return. The Thumb bit should follow bit 0 of the popped return address, the same as the real return does.

Right now the epilogue loop reads six words from the saved slots at u59, putting five into R3–R7 and the sixth into u64, which is the return address. It charges the jump cycles using u64 & 1 and moves SP up by 24. After the loop, though, WriteCPSR builds the Thumb bit from ctx.R14 & 1. R14 is only the link register. It is not what the pop loads into the PC, so the state bit can disagree with the address the code branches to. The parity of u64 is what decides ARM or Thumb here, and JumpCycles already treats it that way.

The fix is to use u64 in the WriteCPSR expression. u64 is currently declared inside the while loop, so I will declare it before the loop and assign it inside. That keeps it in scope after the break, and the compiler should be able to see it is definitely assigned because the loop body always writes it first. I will reword the comment to say "return address". Several other functions use the same pop-PC epilogue and need the same fix. A test should pop an odd return address while R14 is even, and check that CPSR bit 5 ends up set. It should also check the reverse case.